The test server now numbers newly created player villages from 10001 upward, where the first new village used to get id 1, the second 2, and so on. The account tests still expect ids 1, 2 and 3. They check that a login, a switch of server, or a registration lands in the right village, so with the old numbers they fail even when the behaviour is correct. The tests should expect the new numbering. They should keep checking that each server or account gets its own village, in order.

The account tests decide whether the client entered the right village by reading StorageStruct.my.id after login. One test switches between servers 00001 and 00000 and expects ids 1 then 2, proving that each server gives the player a separate village. The registration test expects 1 for the auto-created account, 2 + i for each pass of the loop that registers bob, and 3 after logging back in through the account picker. All of these assume that player ids start at 1.

The server side now hands out player ids from a higher base, so the first village is 10001. I take this as a settled decision and not a bug to undo. It probably keeps low ids free for other villages, such as the attack targets the new battle tests search for and fight against. The exact reason is in the server code and I should look there before relying on it. Either way, the assertions are now wrong about a literal number, not about behaviour.

I could make the tests independent of the base by reading the first id and checking the others relative to it. That would hide the base value, and the later assertions compare against fixed values inside until() predicates after restarts, where no earlier id is at hand. Fixed literals are simpler, and they also pin down the base. So I turn 1, 2 and 3 into 10001, 10002 and 10003, and 2 + i into 10002 + i. The ordering stays the same: each new server village and each new registration takes the next id.

The test should still prove three things. The two servers give distinct, consecutive villages. Re-registering the same name on a restarted, wiped client creates fresh villages 10002 and 10003. Choosing the second entry in the account picker returns to 10003. If the server's base ever moves again, these literals are the one place to update. Anything else that assumes small ids, such as fixtures or other tests, still needs a look.